When a tester sends two or more RP/4 packets, the overall RP/4 check is marked as failed even though multiple RP/4 packets are expected, and each interval between them is judged separately. Also, the per-interval timing results get a TD_8_4_13 label only in SP_dualF mode. In any other single-coil mode the result object is stale or null. Multiple RP/4 packets should count as a pass, and every mode other than the multi-coil ones should get the TD_8_4_13 interval results.

Right now, when list_RP4.Count is greater than 1, verifyRP4 is set to FAIL, and its description says how many RP/4 packets the tester sent. After that the code still walks each consecutive pair, computes timeval from the dStartTime difference, and checks it against the window above 23.996 and below 24.016. That makes the FAIL wrong. Several RP/4 packets is the case this block exists to validate, and the real pass/fail belongs in the per-interval results. So the overall verdict for this branch should be PASS, and the comment above it should say so.

The second problem is how the interval result is created. VerT_RP4_Multiple_Cal is built with a TD_8_4_13 label only when QIAppmode is SP_dualF, and with TD_8_4_14 when it is MP_AFD_D1 or MP_dualF. In any other mode nothing is assigned, so the later timing check works on the previous iteration's object or on null. I am inverting the first condition to "neither MP_AFD_D1 nor MP_dualF". That makes the two branches cover every mode, with the multi-coil modes keeping TD_8_4_14 and everything else falling into TD_8_4_13. Adding more single-coil modes to a list one by one would leave the same hole open whenever a new mode appears. The TrevNo += 1 inside the format arguments is left alone, so the labels still advance 1 & 2, then 2 & 3.

A test should cover three things. With two or more RP/4 packets, verifyRP4 should end as PASS. In a single-coil mode other than SP_dualF, each interval should get a fresh TD_8_4_13 result. The multi-coil modes should still produce TD_8_4_14. It should also check that an interval outside the 23.996 to 24.016 window is still flagged on its own result.